Annulling a cash receipt does not reliably put things back the way they were. Details from other receipts can be caught up when a receipt is reversed. A loan receipt (transaction 14) moves its fund in the wrong direction: on reversal the amount is taken out of the remaining balance and added to the used balance, when it should go the other way. Reversals of advance payments can also fail when periods are not plain integers. Annulment needs to touch only the receipt being annulled and leave funds, loans and contributions in a correct state, because these balances drive the fund-usage limits at the cash desk.

A receipt here is identified by ID_CAJA together with CONSECUTIVO. Yet when the annulment code loads CAJA_DETALLE, both for the contribution details and for the loan lookup in transaction 14, it filters on ID_CAJA alone. That can pull in detail rows that belong to another consecutive with the same ID, so it can reverse the wrong details or find the wrong PRESTAMO. I'll add the CONSECUTIVO condition to both queries, using the local CONSECUTIVO in one and caja.CONSECUTIVO in the other. This is simpler than deduplicating afterwards, and it matches how receipts are keyed elsewhere.

The fund adjustment for transaction 14 is inverted. Reversing a disbursement should give the amount back to SALDO_RESTANTE and take it off SALDO_ACTUAL, but today it subtracts from the first and adds to the second. The misleadingly named locals, restar and sumar, probably caused the mistake. I'll swap the signs rather than rename the variables, so the edit stays small. The fund-percentage checks elsewhere read these balances, and the sibling controllers are moving to ">= 100" and "< 60" so that they no longer fall through. That makes wrong balances matter even more.

Two typing problems break the reversal loops. The PERIODO column of dt_dv_abono_adelantado is declared int, but the period values are probably text, so filling it can throw. I'll make that column a string. In the dt_dv loop, reading row["APORTACION"] by name apparently doesn't match how that table is filled, so I'll read the first column by position instead. I still need to confirm that position 0 really holds the contribution id.

Tests should cover the following. A transaction-14 annulment should raise SALDO_RESTANTE and lower SALDO_ACTUAL by DOLAR. Annulling one consecutive should leave another receipt with the same ID untouched. An advance-payment reversal should complete when its period is text.